The report designer can save a built report only as HTML. There is no way to get a PDF of the whole report, to publish it, or to export a single section on its own. The engine's per-section PDF functions exist but return nothing, so any caller gets an empty result. I want to save the built report as PDF, publish it, and save the PDF of the section holding the item currently selected in the designer (or the first section if none is selected). These commands should be available only once a report has been built, because they depend on it.

In the engine, `BuildPDF(base)`, `GetPDF(base)` and `GetSectionSettings` all return `Nothing`, and `GetPDFSettings` is empty. So any section-level PDF comes back empty, and the form has nothing to call for a single section. On the form, the only save of the built report writes `DRSReportViewer.ReportText` as HTML. `GetHTML` builds the whole page inline around `bodyHTML`: doctype, encoded title, CSS, body tag and footer.

For a section's page I want the same wrapper with a different body. Rather than copy that string, I'll pull it out into a private `GetPage(body, full)` that `GetHTML` also uses. Then `GetPDFSettings` can set `HtmlText` to a page holding a `ReportSection` div around `BuildItems(base)`. `GetSectionSettings` wraps that in an `ObjectSettings`. `BuildPDF` makes a single-object `HtmlToPdfDocument` titled with the report's title, or its name when the title is `Nothing`. `GetPDF(base)` then hands that document to the existing `GetPDF` overload.

On the form, one handler serves both the save-PDF and publish items. It passes `Reporting.SavePDF` whether the click came from the plain save item, and the publish path is meant to write the HTML beside the PDF. What `SavePDF` does with that flag still needs a look. To pick the section, I walk up from `SelectedElement` until the node's parent is named `ReportSections`. I use that node's index among its parent's element children, and fall back to 0 when nothing is selected or the selection sits outside any section. This assumes the XML order matches the order of `Reporting.ReportSections`, which is probably true but worth checking.

The new items are enabled in the same place as `ShowBuildLogToolStripMenuItem`, and only when `Reporting` exists. Section export also needs at least one section, so index 0 is always valid. A test should check that `GetPDF(section)` returns bytes rather than `Nothing`, and that `GetHTML` output is unchanged after the refactor. It should also check that selecting an item in the second section exports that section, and that having no selection exports the first.